When the file for wholesaler slot 10 is created, the "卸名 ： " header in cell A1 can show a wrong or shifted wholesaler name. The name should be cut from slot 10's own file name, so each workbook is labelled with its own wholesaler.

For slot 10, CreateFiles unprotects the sheet and builds the A1 header with Mid over lblWSName_10.Text. The length uses slot 10's own "見積_" position, but the start index comes from InStr(lblWSName_02.Text, "見積_") + 3. That is a copy-paste slip. Whenever slot 02's label has the prefix at a different position, or has no prefix at all (InStr returns 0), the substring starts in the wrong place. The wholesaler name then comes out shifted or cut short. The fix is to take the start position from lblWSName_10.Text, so that start and length both use the same string.

I could pull this expression into a shared helper, since every slot repeats it. For now I'm keeping the fix to this one identifier to keep it small. CollectFiles has the matching slip for slot 10, where the length term reads lblWSName_01, so I'm fixing that too. The other slots probably need a check for the same mix-up. A test should use a slot 10 name whose "見積_" sits at a different offset than in slot 02's name, and check that A1 gets exactly the segment after "見積_", minus the trailing five characters.